The maintenance views for the lift and aligner devices have a row of move handlers: MoveDownLift, MoveDown3/4, MoveUpLift, MoveUp3/4. Each one takes its parameter as an opaque `obj`. The parameter is really the device name, and it is doubled into the operation path. Someone reading or changing these handlers has to infer that from the string building. The parameter should be named for what it carries in every view that has this pattern, and the doc comments should use that name too. The aim is readable, consistent code, and the operations sent must stay exactly as they are.

In this view, each Perform handler takes a string `obj`. It passes `Singleton<InvokeClient>.Instance.Service.DoOperation` an interpolated string of the form "{obj}.{obj}.MoveXxx", and that string is sent as is. The summary comment says a null or empty parameter still sends a request, with the blanks left in. It describes the layout as "{obj}.{obj}.Operation". The name `obj` reads like a leftover object-typed command parameter. It hides that the value is a device name that is repeated to match the subscription key layout. Sibling views build the same path with string concatenation or `string.Format("{0}.{0}...")` and carry the same vague name.

I'll rename the parameter to `deviceName` in all six handlers here and update the comment to "{deviceName}.{deviceName}.Operation". I'll do the same rename in the other maintenance views that have these handlers. Each file keeps its own string-building style: interpolation here, concatenation or `string.Format` elsewhere. Unifying them would be tempting, but it is a separate change and would muddy a purely cosmetic one. The null and empty behaviour stays as it is. Interpolating a null still produces empty segments, so a request still goes out, and the comment keeps saying so. I'm not adding guards, because that would change runtime behaviour.

These handlers are private and probably bound through command delegates, so the parameter name appears at no call site and nothing else needs editing. Still, I need to check that no binding or reflection refers to the name. Related tidy-ups nearby fit the same theme: a redundant cast on `robotViewModel`, a literal needlessly interpolated as `{"LoadPort"}`, and a vague `myBinding` local. A test, if one is written, should check that each handler sends exactly "Aligner1.Aligner1.MoveDownLift"-style strings, and that a null argument still yields the "..MoveXxx" form.